The key used to encrypt diagnostic packages is fixed inside the service as a placeholder value, so every build uses the same key and nobody can supply a real one. The key should come from the environment variable CALSAVEX_DIAGNOSTIC_PACKAGE_KEY. If that variable is not set, creating a package should fail with a clear message naming it. The failure should happen before anything is written, so the target folder is not left with partial or unencrypted output.

Right now `DiagnosticPackageService` holds `Password` as a constant with a placeholder value. `CreateDiagnosticPackage` uses it to encrypt the zip. The method fills a `TempZip` folder, zips it into a timestamped temp file, encrypts that into the diagnostic file, and then cleans up. Nothing outside the code can supply the key. I want `Password` to read the environment variable each time it is accessed. When the variable is unset, it should throw an `InvalidOperationException` whose message names the variable.

Order matters. If the key were first read at the `EncryptFile` call, a missing variable would throw after `FillDiagnosticPackage` and `CreatePackage` had already run. That would leave the temp folder and the plain zip in the package folder, because the cleanup never runs. So I read it into a local `password` right after the null check on `config`, before any file work, and pass that local to `EncryptFile`. The unpack path probably needs the same key too, and I still need to check how it gets it so both sides agree.

For tests, the existing round-trip test now has to set the variable itself, since it no longer has a built-in key. I give it a 16-character value to match the length of the old placeholder. A new test clears the variable and builds a minimal config with only system information. It asserts that `CreateDiagnosticPackage` throws `InvalidOperationException` and that the package folder is still empty. Because environment variables are process-wide, each test sets its own state explicitly rather than relying on order.